Three resource handlers, the ignore-list handler, the corpus-settings handler and the export-path handler, build their ResourceTypeInfo with argument lists that the class does not accept. Their calls do not compile, so these resource types cannot be registered. ResourceTypeInfo should accept each of these argument orders as written, and map them onto the values the class actually keeps: sharing mode, language mode, associations, create-new support, data version and numeric id. Settings that no member of the class holds may be ignored. Every existing caller must keep binding to exactly the constructor it uses today.

Today ResourceTypeInfo has one full constructor taking thirteen arguments, the last being a byte numericId. The three handlers call it in three other shapes. The ignore-list handler passes a document extension and filter, a change-set flag, task-node and dialog flags, a file-open filter creator and a lock duration. The corpus-settings handler passes server-object, delete and clone flags and a numeric id. The export-path handler passes the full argument list but stops before the id. None of these matches, so I will add three thin constructors that chain into the existing one rather than touch it or the handlers.

Mapping each form is mostly deciding what to drop. For the ignore-list form, nothing in the class carries the document extension, filter, change-set flag, task-node and dialog flags, file-open filter or lock duration, so they go. It chains with a null info type cast as (Type)null so the call resolves, a null help id, supportsCreateNew true, projectSpecific and hasDefaultsInstalled false, no default selector, and id 0. For the corpus-settings form, a type that cannot be cloned should not offer create-new, so supportsCreateNew becomes !canNotClone. The server-object and delete flags are dropped. The export-path form simply forwards everything with id 0.

The main risk is overload resolution. Both new thirteen-argument forms end in long, not byte, on purpose. An existing positional call with an in-range integer constant last still converts better to byte than to long, so it keeps binding to the original constructor. The ignore-list form also differs in its fourth parameter (string against Type) and its eleventh (Func<string> against the selector delegate). A call passing null in every ambiguous slot could still become ambiguous, and I need to check the real call sites. Casting the corpus id to byte silently truncates anything above 255. That is probably fine for real ids, but a test should pin the current behaviour. The handlers also name enum members the enums lack: MultiSharedReadWrite, Wagon and Machine for ResourceSharingMode, and Multi, Target and AllLanguages for LanguageMode. Those need to be added as aliases alongside this change.

Tests should build one instance through each new form and check what reaches the main constructor: create-new true for the ignore list, create-new equal to the negated clone flag, the numeric id for corpus settings, and id 0 for the export path. A test should also check that an existing call ending in a byte constant still resolves to the original constructor.